Two shape-drawing bugs need fixing. One shape's outline comes out skewed because its last vertex is placed at the wrong horizontal position. Scaled paths whose source bounds don't start at the origin are drawn off-centre instead of sitting centred in the target rectangle.

In the point-building switch, one case fills eight PointF vertices. The last one, pointsF[7], takes its x offset from y4 instead of x4, while its neighbours use x2 and plain x. That is a copy slip: the vertex lands wherever y4 happens to fall horizontally, so the outline is distorted whenever the two values differ. Using x4 for the horizontal part restores the intended position. A test should check that vertex against the shape's x-derived proportions.

In the scaling block, the bounds are read again after scaling, as the comment says, and the translation then centres by adding (w - rectF.Width)/2 to x. It ignores rectF.X and rectF.Y, though, and the comment notes that the source origin offset scales too. So any path whose scaled bounds don't begin at zero is shifted by that scaled offset. I subtract rectF.X and rectF.Y before centring so the path's bounds start exactly at x,y and then centre. A test should confirm that after transform the path bounds are centred in (x,y,w,h), including for a source path with a nonzero origin.